Replicating a job fails whenever its instructions come from a business module (métier) whose namespace does not start with "RepGestionBase". Those instruction classes are not marked [Serializable] either, and the job serializer refuses them. Every non-serializable type in the library that defines RepJob should travel over the replication link, whatever its namespace, so that business instructions replicate like the model classes do.

RepJobSerialiseur turns a RepJob into binary, then base64, for the JOB request. Its Selecteur acts as both the surrogate selector and the surrogate. It takes charge of a type only when the type is not IsSerializable and its Namespace starts with "RepGestionBase". The instruction classes of the business modules are not [Serializable]. When their namespace falls outside that prefix, no surrogate is offered, and the formatter probably throws as soon as it meets one inside a job. The namespace prefix is the wrong test. What these classes share is that they live in the same library as RepJob. So I switch the test to type.Assembly == typeof(RepJob).Assembly, keeping the !IsSerializable guard.

This also stops claiming foreign types that merely share the prefix, while still leaving framework and other non-serializable types to fail as they did before. I assume the métiers' instructions really are compiled into RepJob's assembly. If some live in a separate assembly, they would still be refused, and I still need to check that. The class and surrogate doc comments need rewording to speak of the library rather than only the replication model. A test should round-trip a job carrying an instruction from a business namespace and confirm its fields and instruction identifier survive.